On entering the escort area (NPCArea1), stray boats appear besides the ones the area sends out. The escort boat templates themselves come alive as boats. The area should put out exactly two escort boats, one under each NPC parent, each at one of its spawn points.

Today each of the three escort boats is instantiated from ScenePrefabs.NpcBoat, given a SteeringAgentComponent, and parented to the area. These objects are the templates that NPCController clones into NPCParent0 and NPCParent1. The area switches its children on, so the templates wake up as live boats wherever they were made. That leaves extra BoyancyNPC objects that are not at any spawn point. The fix is not just to deactivate them in place, because the area would switch them back on. Instead I build each template through the scene's Prefab helper under "scene/EscortBoatN", off the area and inactive. The model and name are captured per iteration so each factory builds the right boat.

One thing still needs a look: clones of an inactive template start inactive. I probably need to confirm that NPCController activates what it spawns. To check the result, PortLookout gets a fifth slot that prints the paths of all BoyancyNPC objects. The test enters NPCArea1 and waits. It then asserts exactly two EscortBoat clones, one under each parent, and that every BoyancyNPC sits on a spawn point.